The usage-log JSON that gets sent for CRM is sometimes malformed. Any free-text parameter that contains a double quote, a backslash or a control character, such as an error message, a device name or a file type, is pasted into a JSON string as it is, and that breaks the object. When an answer element has no text, a scalar answer ends up with no value at all, and an empty array with several entries can pick up stray commas. Every record should parse as valid JSON whatever text it carries, with the original text kept intact.

The XML-to-JSON conversion first sets hasParam by checking whether any Data child has non-empty text. It then walks the children and puts a comma before every entry once secondCheckCompleted is set. That comma does not depend on hasParam. So when every child is empty, the comment promises "value":[], but with more than one child the separators are still written. In the scalar case, when appendBracket is false, an empty answer writes nothing after the key. The object then has a key with no value, and that is not JSON at all. The array branch that writes "(No Param)" for empty entries also appends non-empty InnerText raw between quotes.

The many string.Format calls that build the data payload have the same problem. actionParam goes straight into "{1}" or "{0}" inside a quoted JSON string. The comment on ERROR_OCCURED already says this: quotes or backslashes in the text change the object's structure. Error messages and device names are exactly the sort of text that can hold them. The main, sync PIMS file-type, backup/restore and MDG device cases all follow this pattern.

I want one small private helper that escapes text for use inside a JSON string literal. It puts a backslash before '"' and '\\', and writes any character below a space as a \u escape with four hex digits. Everything else passes through unchanged, so the text that comes out at the other end is the same. A serializer would be the other route, but every payload here is a hand-written format string. Swapping them all for object serialization is far more churn, and it could change key order or formatting that the receiving side may rely on. Escaping only the value is the smallest fix. The helper returns null or empty input as it is, which keeps today's result for a missing actionParam, since string.Format writes null as an empty string.

I apply the helper at each place where actionParam is interpolated. In the BackupRestore category I escape actionParam once at the top of the case, because every branch below it builds the same kind of string. That is a reassignment of actionParam, though, so I still need to check that nothing inside that switch uses actionParam for anything other than JSON. An escaped value there would be wrong. The MDG cases escape at each call, and that needs care so the same value is never escaped twice.

For the conversion, I only write the comma when hasParam is true. An all-empty array then really comes out as []. When hasParam is false and the value is not an array, I write "" if the value would have been quoted and null if it would not, so the key always has a value. Non-empty array items go through the escaper too. There is an else branch next to it that I am not changing here. It is worth checking whether it also writes raw text.

Tests should cover several cases. An answer XML whose children are all empty should give "value":[] for an array type, "value":"" for a quoted scalar and "value":null for an unquoted one. A mixed array should keep "(No Param)" and separate entries correctly. An item containing a quote, a backslash and a newline should round-trip through a JSON parser. ERROR_OCCURED with a message containing quotes should parse, and its ErrorMsg should equal the original text. A null actionParam should still give an empty string value.